Two problems show up in the gateway's streaming path. When a web or mobile client disconnects while frames are being forwarded, the send in the frame handler can throw, and nothing catches that exception. The session should log the failure and shut down cleanly. Separately, the dewarping SET_PARAMETER request formats the pan, tilt and zoom speeds with the machine's current culture. On systems that use a comma as the decimal separator, the receiving side gets values it can't parse. The values should always be sent with a dot as the decimal separator, whatever the locale.

In OnNewFrame, the code checks that _fromMobileClientOrCmSocket is non-null and Connected, then calls Send on the same field. That leaves two gaps. First, the field is read again after the check, so if another thread clears or replaces it in between, the Send can hit null or a different socket. Second, Connected only reflects the last operation, so a peer that has just gone away still passes the check and Send throws a SocketException. I'll copy the field into a local, clientSocket, and use it for both the check and the send. I'll wrap the send in a try/catch that logs through _log.Error with the exception message and sets Shutdown = true. The rest of the class already uses that flag to stop work; SendDewarpingCommands, for example, checks it. Setting it should end the session rather than retrying on every frame. Rethrowing would probably just take down the frame pipeline, so I won't do that.

In SendDewarpingCommands, the request is built by concatenating float values into the string, which uses the current culture. Under a German locale, 0.5 becomes "0,5". The RTSP text/parameters body should carry culture-neutral numbers, so each of panSpeed, tiltSpeed and zoomSpeed will be formatted with ToString(CultureInfo.InvariantCulture). That needs a using for System.Globalization. I'm keeping ToString rather than setting the thread culture, because changing the culture globally would affect unrelated code.

For tests, I'll run SendDewarpingCommands under a comma-decimal culture and assert that the request contains values like "pan: 0.5". For the frame path, I'll close the peer socket, feed a frame, and check that no exception escapes, that Shutdown becomes true, and that an error is logged.